The update-check routine reads the downloaded version file through a local StreamReader called `reader2`, even though no first reader exists. The "2" suffix suggests a sibling that isn't there and makes the method harder to follow. The local should get a plain, meaningful name, with behaviour left exactly as it is.

The method opens the version file with File.OpenText. It reads the first line as the new build number and compares it against iCurrentVersion using DMUtil.atoi. If a newer build exists and either bDisplayError is set or the registry's next-check date has passed and the build isn't the ignored one, it skips a line and reads the version string for the TaskDialog. At the end it closes the reader. Only one reader appears in the method, so the `reader2` name is misleading. The same tidy-up of numbered or leftover local names (`at2`, `itemNewOrder`, `itemNewOrder2`) is being done in other files too.

I'm only renaming `reader2` to `reader`, and every use changes with it: the first ReadLine, the skipped line, the version line, and Close. I'm not switching to a using block, even though the explicit Close and the early return above hint at it, because that would change control flow and belong in a separate change. I also need to check that no other `reader` local is in scope in this method, which would clash. The line order and reads stay the same, so existing update-check tests should pass unchanged, and a compile is the main check.